The group-box painting code works out the caption's vertical midpoint through a pointless float round-trip and cast. I want that offset written as plain integer arithmetic so the drawing code reads simply, with the caption line drawn in exactly the same place as before.

The start and end points of the first highlight and shadow rule, st and en, sit at ClientRectangle.Top plus half of this.Font.Height. Today that half is computed by dividing by 2f and casting the float back to int. Font.Height is already an integer, and the cast truncates toward zero. Integer division by 2 also truncates toward zero, so for any non-negative height the two forms give the same pixel row, odd heights included. The float version is only noise, and it makes a reader wonder whether rounding was intended. So I will use this.Font.Height / 2 directly in both points.

The comment that follows describes the frame starting half a caption height down, and that logic probably uses the same midpoint. It should still get a look so every place computes the half the same way. Nothing else needs to change. A rendering check with an odd-height font should confirm the rule lands on the same row as before.